The encrypted 12-lead conversion goes wrong in two ways. If the plain-text header before the file delimiter holds a non-ASCII character, such as an export institution named "Zürich", the encrypted part is cut at the wrong byte and the conversion fails. If a text value such as a patient's last name is longer than its field, it runs over and pushes every later field out of place in the Rosetta output. Both files should convert with return code 0. Overlong text should be cut to fit its field, and every later field should stay at its fixed offset.

In the converter, the delimiter's position is found as a character index in the text read from the file. That index is then used as a byte offset into fileDataBin, and the code skips index + 22 bytes. The old comment admits this only holds while everything before the delimiter decodes to one character per byte. A header holding "Zürich" as UTF-8 puts two bytes behind one character, so the index is short and the slice of encrypted bytes is wrong. I am computing the index again from fileDataBin itself, decoded as Latin-1 with an ordinal IndexOf. That gives exactly one character per byte, so the index is the byte offset. I prefer this to writing a byte-pattern search, and the delimiter itself is ASCII. WriteString, for its part, writes every character of str and then pads by fieldLength minus twice the length. A long string gets no padding and shifts every later field. I am capping the written length at fieldLength / 2 and padding from that capped length.

The test helper currently encodes header and delimiter with Encoding.ASCII. That turns "ü" into a single '?', so a non-ASCII header could never reach the converter. It has to switch to UTF-8 for the new case to test anything.

For tests, I am adding "non-ASCII header" to the error-code theory, expecting 0, with the header carrying institution="Zürich". A second test replaces "John Smith" with "John Abcdefghijklmnopqrstuv" and pins three things. The text at offset 236 reads "Abcdefghijklmnop". The text at 268 reads "John" followed by a zero byte. The 16-bit value at 334 is still 45, which is probably the age. Those later reads prove the fields behind the cut one have not moved.